The game code has accumulated needless clutter: single-use temporary variables that exist only to be converted to strings or returned, casts that do nothing, and a depth-stencil object created in the decal drawing routine only to be thrown away on the next line. This makes the shop menu, decal, mouse-picking and minimap code harder to read, and the decal path probably allocates a graphics state object every frame for no reason. I want these spots simplified with no change in behaviour: the same menu text, the same render state, the same picked position and the same minimap colours.

Most of what I am changing is in the shop menu handling. Today, when the code fills in the text boxes, it copies each value into a local first: `val` from `Inventory.getCount(item)`, `val` from `Armoury.getPrice(cannon)`, `val1` and `val2` for the cannon sell price and count, and `val` from `Alchemy.getPrice(magic)`. Each local is used once, only to call `ToString()`. The names say nothing, and in the cannon branch `val`, `val1` and `val2` sit close together, which invites mix-ups. Calling `ToString()` straight on the call result gives the same string, because the local has the same type as the method's return value. The `buy == "0"` checks that disable buttons 1,0 and 1,1 still compare against the same text.

In `drawDecals` the code does `new DepthStencilState()` and then at once overwrites the variable with `DepthStencilState.DepthRead`. The new object is never used. It is probably a disposable graphics resource that is now made on every decal draw and left for the collector. Assigning `DepthStencilState.DepthRead` to `DEVICE.DepthStencilState` directly sets the same state with no allocation. I am not going to cache a custom state in a static the way `decalBlendState` and `decalRasterState` are handled. The built-in read-only depth state already does what is needed, so a new field would add nothing.

`getMousePosition` sets `position` to `Vector3.Zero` and then always overwrites it before returning, so I can return the ray expression directly. The logic around it stays as it is. It still intersects with the plane at 0.01 and updates the `distance` field only when the intersection is non-null. In the minimap HUD, `(int)(192)` casts an int literal to int, so writing plain `192` in the `Color` constructor is the same call.

The same kind of tidying is going into a few other files. There, `switch (rand.Next(4))` replaces the `num` temporary, a path temporary is folded into the `File.ReadAllText` call, and a `(float)` cast on `TotalElapsedSeconds` is dropped. That last one is only harmless if `TotalElapsedSeconds` is already a float, or if the `update` overload being called does not change. I still need to check that against the field's declaration. Inside this file I only need to make sure nothing else reads the removed locals. They are all block-scoped, so the compiler will catch any stray use.

Since nothing here should change behaviour, a test should check that the outputs stay the same. For a known item, the shop menu should still show the same `possession` and `sell_price` text. For a cannon or magic with price zero, the buy button should still be disabled. After `drawDecals`, the device's depth-stencil state should be `DepthStencilState.DepthRead`. `getMousePosition` should return the same point for a ray that hits the ground plane, and also for one that misses. The minimap should still draw with alpha 192.